The "Sum Selection" popup in the data grid shows average, minimum and maximum along with the sum and count. That is more than the command's name promises and clutters a quick check. It should show only the sum and how many of the selected cells were numeric.

Right now the handler collects the selected numeric values through SelectedNumbers(). If the list is empty it shows "No numbers are selected." Otherwise it formats five lines: sum, count (as numbers.Count "of" SelectedCells.Count cells), average, minimum and maximum. The labels are padded to line up with "Average:". I'm cutting the message down to the sum and count lines only. I'll keep the existing number formats, #,##0.######## for the sum and #,##0 for the counts. I'll also re-pad the labels so "Sum  :" and "Count:" line up with each other, not with the removed longer label. Leaving the extra statistics behind a separate option isn't worth it for a confirmation box like this.

The empty-selection check stays. It used to protect Average, Min and Max, which throw on an empty sequence. Sum wouldn't throw, but "No numbers are selected." is still a clearer message than a zero sum. The caption, icon, OK button and owner form stay as they are. A test should check that a mixed selection reports the right sum and an "n of m cells" count where m includes the non-numeric cells. It should also check that an empty numeric selection still gives the no-numbers message.